The adjustment tests do not drive the program the way an operator does. Opening the adjustment window skips the version the start-up normally sets and ignores any message boxes that appear on the way. The port is picked without the list being refreshed first. Upload and initialization never check that they ended with the expected confirmation. The check on which steps ran compares a shortened text against the full one. The tests should follow the real start-up and port choice, fail on unexpected dialogs, confirm the end messages, and prove that a real Modbus read works on the chosen port.

Today `OpenAdjustment` disposes any old main form, clears the two hashtables and opens a `FirstForm`, clicking `BtnAdjust` with no handling of dialogs. Then it sets `cmbPortName.SelectedItem = Link` directly. Nothing sets `ver`, which the program's start-up normally fills from the assembly version. The window is probably opened in a state the real program never reaches, and a message box about it would either block the test or pass unnoticed. I'll set `ver` from `GetType(AdjmainForm).Assembly.GetName().Version` before opening. I'll also wrap the `FirstForm` sequence in `Answering(DialogResult.OK, ...)` and assert the returned list of boxes is empty, so any unexpected dialog fails the test instead of being clicked away silently.

The port choice has a similar gap. In the real form the port list is filled when the operator clicks the combo box, in `cmbPortName_Click`. Assigning `SelectedItem` to a name that is not in `Items` probably just doesn't take. `PortChoiceFeedsTheModbusPort` worked around this by blanking `m_sendMBC.portNo`, clearing the selection and invoking the handler itself. It makes more sense for `OpenAdjustment` to invoke `cmbPortName_Click` through reflection every time and then select `Link`. Every test then reaches the port through the operator's own path. The port test loses its setup and keeps only the checks that `Link` is in the list and lands in `m_sendMBC.portNo`. A test on the port name alone doesn't show the port works, so I'll add a `Read04HModBusValue(1, 30017, 1, data)` call that must succeed and return `AscW("F")` in the first word. That value presumably comes from what `AdjDevice.Start("")` serves, and I still need to confirm that register holds it.

`Initialize` currently discards what `UpLoad` returns and ignores the dialogs from `BtnSpecInit`. Both return the message texts they answered. So I'll assert that the last box from the upload equals `GetXMLMessage("uploadMessage")` and the last box from initialization equals `GetXMLMessage("downloadMessage")`. I check only `.Last()` because earlier prompts, such as the confirmations `UpLoad` answers, are not what proves completion. The final message is.

`AssertSteps` has a plain length bug. The expected text is `49502 = 0x` plus four hex digits, which is 14 characters, but the `Substring` takes 13 from the log line. Every comparison drops the last hex digit, so the assertion can't match as written. Changing the length to 14 makes it compare whole codes. It also still needs the log line to hold at least 14 characters starting from `49502`, or `Substring` will throw.

Edge cases: `Assert.Empty` on the `FirstForm` dialogs is strict. If start-up legitimately shows a box in some setup, the test will say so, which is what I want. The reflection call to `cmbPortName_Click` depends on the handler keeping its name and being an instance non-public method. If it is renamed, `GetMethod` returns Nothing and the call fails with a null reference, not a clear message.